When preparing a crash report fails, for example because the user's comments contain a vertical tab pasted from a word processor that the report's XML can't hold, the send still proceeds and the loading indicator never ends. A failed preparation should not be sent. The loading should end, and the result view should show a failed send.

Today the send command runs the preparation as a task. Its continuation returns early only when the task is cancelled, and otherwise goes on to call m_process.SendReport. A faulted preparation therefore still reaches SendReport. The user is left with a spinner, or with a send of a report that was never built. I'll make the continuation also check t.IsFaulted, raise EventType.EndLoading, and return without sending. Putting the guard in the continuation keeps cancellation handling as it is and covers any exception thrown during preparation, not only the XML case.

The test builds a Process with an edit and a result view model. It sets UserComments to a string with "\v" and executes SendCommand. It must pin down three things: EndLoading is raised within a bounded wait, no BeginSend property change ever fires, and result.FailedSend is true. That last check relies on the process marking the failure, which probably needs a look.